If code under test opens a modal message box, the test suite for the workers' records blocks and waits for someone to click it. Unexpected messages should instead be closed automatically and make the test fail, so runs never stall and stray dialogs get noticed.

Right now each test in LavoratoriATests opens a test archive and creates a worker in the constructor. Dispose only closes the archive. If the program raises a MsgBox or some other modal window while a test runs, the test thread stops inside that modal loop until a person dismisses it. Other test classes such as LavoratoriBTests, DitteTests and StampaTests have the same gap, so I am applying the same pattern to all of them.

I give each instance a list of messages and a RispostaModali timer that closes any modal window it finds and records its text. I start the timer at the end of the constructor, after the worker setup, so the setup itself isn't watched. In Dispose I close the archive, stop the timer, then assert the list is empty. Asserting only after the timer is disposed means nothing new gets added during the check. A failure then names the unexpected message. This is better than silencing message boxes globally, because the messages still surface in the test result. Tests that expect a dialog will probably need to clear or inspect the list before Dispose runs.